The dance design scene can't run in this context, because the services and signals it relies on are not bound for injection. These are the character dress controller, back-button handling, dance steps, pressing name buttons from code, music hold, save finish, touch-down, gift requests and rewarded ads. The scene should open and work with everything it asks for resolved.

Right now the context's binding method ends with the command bindings, such as RequestDressCodesSignal and RequestGeneralLocalNotificationSignal. Nothing is bound for the dance scene. Its views and mediators inject things like HandleCommonNameButtonSignal, which TallenorNameButtonView now listens to so a button can be pressed from code. They also inject DownEventSignal, a touch anywhere carrying a FingerDownEvent, and GameRequestGiftSignal keyed by GameSceneID. Strange resolves these through the injection binder, so each one needs a binding or injection fails. I bind each of these signals as a singleton so that dispatchers and listeners share one instance. I also bind GamePlayerDressController as a singleton, because it keeps the player's character across scenes.

IBackButtonService I bind to the existing BackButtonService instance from the binder instead of as a new singleton. That way there is only one back-button stack, and code asking for the interface and code asking for the concrete type see the same object. This only works if BackButtonService is already bound before this point, which still needs checking. I group these under a "Dance design" comment. A test should load the Dance scene and confirm the injections resolve. It should also check that IBackButtonService and BackButtonService resolve to the same object.